The route-building method in this service is hard to read because of its local variable names. The options object passed to every address lookup is called `g`, and the geocoded end location is called `sop`. Neither name says what the variable holds. `sop` in particular sits next to `start` without reading as its counterpart. Anyone tracing how the start, end and waypoint lookups feed into path calculation has to work out these names each time. Please give these locals clear, descriptive names. The method's behavior must stay exactly the same.

The method geocodes three kinds of location: the first address, the last address, and each intermediate stop. For each one it either calls `finder.Find("POSTAL_CODE", zip, g)` or fills `g` with address, city-plus-state, postal code and silent and then calls `finder.Find("ADDRESS", g)`. It wraps each result in an `OptionsArray`. The first result goes to `start`, the last to `sop`, and the stops go into `waypoints`. After a null check on `start` and `sop`, it passes `start["Coord"]` and `sop["Coord"]` to `router.CalculatePath`. The logic is readable, but `g` and `sop` hide the intent. `g` is the shared find-options bag. `sop` is the end point of the route, and next to `start` it reads like an unrelated abbreviation.

The cause is just naming. I'll rename `g` to `findOptions`, because it is the options object handed to every `Find` call. I'll rename `sop` to `end`, which pairs naturally with `start` and matches the existing comment about running from the start location's "Coord" to the end location's "Coord". The lookup code then reads consistently with the comments that already describe it. I considered other names such as `destination`, or `geoOptions` for the bag. `end` fits better because the comment above the path calculation already talks about start and end, and `findOptions` says exactly where the object is used.

This has to be a strict rename. Every read and write of the two variables changes, and nothing else does. That covers the creation and the `silent` default. It covers the POSTAL_CODE and ADDRESS branches for the first address, the last address, and the per-stop loop. It also covers the null check and the `CalculatePath` call. The comment above the shared options array still describes the code accurately after the rename: one object is reused across all lookups, so keys written for one location remain present for later ones. I'm keeping the current data flow exactly as it is in this pass so the rename can be reviewed on its own. Any question about the shared object's contents belongs in a separate, deliberate change.

For edge cases, I need to make sure that no reference to either old name survives anywhere in the method. That includes the waypoint loop further down, which uses `g` in both of its branches. A leftover would fail to compile, so the compiler acts as a backstop. `end` is a contextual word in some languages, but in C# it is neither a keyword nor a contextual keyword, so it is a legal local name. I should also check that no other local, parameter or field in the method is already called `end` or `findOptions`, which would shadow it or conflict. These are locals, so no public surface changes and callers are unaffected.

Nothing outside the method needs to change. The names never leave its scope, and the strings passed to `Find` ("POSTAL_CODE", "ADDRESS", "address", "city", "postal_code", "silent") stay as they are. The "Unable to locate start or last address" error text also stays the same.

For tests, existing tests of this route method should pass unchanged. If coverage is thin, a useful test stubs `finder` and `router`. It checks that the end location's "Coord" reaches `CalculatePath` as the second argument. It also checks that a null from either lookup still produces the same `ErrorMessage`. That pins down the only wiring the rename touches.